When an ASCII grid's NODATA_value has a fractional part, such as -3.3, the analyzer treats those cells as real data. Minimum, mean, sum and the report's NoData count all come out wrong. These cells should be left out, as integer no-data values already are. Grids with no classes or no valid cells should also analyze without throwing.

Right now AnalizeGrd walks tmpArr as floats and keeps every cell where thisValue != nodata. The cell is a float, but nodata is a double read from the header. -3.3 is not exactly representable, so the float cell widened for the comparison probably never equals the double -3.3, and every no-data cell slips into data. I could compare with a tolerance. But the cell is exactly what the reader stored as a float, so converting nodata to float with Convert.ToSingle reproduces the same rounding and keeps the comparison exact. A tolerance could also drop real values.

While in here, I'm guarding the empty cases. With zero classes, istVal.SetValue(0, 0) throws and CountByClass has nothing to fill. With e at -1, ipsoX[0] and ipsoY[0] index an empty array and Frequency has no value to work on. The test uses a 3×2 grid with two -3.3 cells. It should pin min 1, max 6, mean 3.25, sum 13, and a report line "# of NoData: \t2".